On the Orders grid, editing a date cell under Mono does not give the date picker. The editing control the grid hands back is a plain text box, so starting an edit in a calendar cell breaks. Date cells should edit with the picker on Mono as they already do on .NET, so that the new date is saved.

Today CalendarCell.InitializeEditingControl calls the base text box cell's InitializeEditingControl first. It then casts DataGridView.EditingControl to CalendarEditingControl and sets the picker to the cell's date, or to today for an empty cell. Under Mono the base text box cell puts its own text box in as the grid's editing control, replacing the picker the grid built from EditType. The cast then fails. On .NET the base call is needed and does no harm.

The narrowest fix is to skip the base call only when Mono.Runtime is present, and leave the .NET path as it is. Skipping it on Mono probably leaves some style setup undone, and that is worth a look. A test should begin an edit on a date cell, assert that EditingControl is a CalendarEditingControl starting on the stored date, change its value, save, and check the stored Order Date.